The settings tree for the dispensing initialization parameters no longer loads back into the object. Its reader looks for the group and every child by Chinese display labels, but the tree now uses English, identifier-style node names. None of them match, so every speed, glue-valve and backtrack value silently keeps its Init default, with no error shown. The reader should recognise the node names the tree is built with, for the top-level group, the glue-parameter subgroup and the backtrack subgroup, so saved settings actually take effect again.

Today `ToObj` only does work when the incoming node is named "值初始化" and has children. It walks those children and switches on each `node.Name`: Chinese labels for the maximum, move, line and Z-axis speeds, the corner threshold, the vision entry mode, the move strategy, and two nested groups. The glue group "胶水参数" holds the valve on/off times, count, delays, the two slow-down factors and the wait position. The backtrack group "回吸参数" holds length, gap, speed and type. Any name that matches nothing falls through the switch untouched. That is why a naming mismatch never fails loudly: the object just keeps what Init gave it.

The cause is that these names are now English keys rather than localized labels. The related line-parameter reader moves in the same direction, from "直線參數設定" to "LineParameter" with `BacktrackLength` and friends. So the comparison strings here have to become exactly the keys the tree carries. The outer group becomes "XYZ_Speed_Control_Parameter". The children become "MaxSpeed", "MoveSpeed", "LineSpeed", "AxisZSpeed", "CornerDistance", "DataInitTree" and "MoveSelectTree". The two subgroups become "GlueControlParameters" and "BacktrackTree", each with their own `…Tree` child names.

I keep this as a pure key swap rather than restructuring the reader, for example by mapping names to fields through a table. The per-case behaviour is what matters, and it stays exactly as it is. `DataInti` is only assigned when `Dis.CameraNum >= 0`. `MoveSelect` is clamped to zero when negative but has no upper bound. Each value is still unboxed with a direct cast, so a node holding an int where a double is expected still throws `InvalidCastException`. I also considered matching both the old Chinese and the new English names. But the point is that the reader agrees with the one naming scheme that is in use. Whether trees saved earlier under Chinese names still need loading is a separate question that needs a look.

The spelling has to match the keys character for character, including the ones that look odd. "AxisZSpeed" feeds the field `AxixZSpeed`. Some names are doubled or misspelled: "Slow_LTreeTree", "WaitPosZTreeTree", "BacktrakeTypeTree". The old "回抽时间" entry actually sets `BacktrackLength` and is now keyed "BacktrackDistanceTree". If I "tidy" any of these only here, that value silently reverts to its default again. So I copy them exactly and check them against whatever writes the tree. That writing code probably needs the same key set and still needs a look to confirm it matches.

Other parts move alongside. The line-parameter `ToObj` switches to English keys too. The height-test reader changes its group and several child names, still in Chinese. The shared motion buffer field is renamed to `MovePoint`. None of that alters this method's logic. But any caller or tree builder that still emits "值初始化" or the old child labels will stop feeding this object.

A test should build a tree with the new group name and every new child key, including both nested groups. It should call `ToObj` and assert each field: `MaxSpeed`, `MoveSpeed`, `LineSpeed`, `AxixZSpeed`, `CornerDistance`, `MoveSelect`, `DataInti`, the glue fields `OnTime` through `WaitPosZ`, and the four backtrack fields. It should also cover the edges. With `CameraNum` below zero, `DataInti` keeps its Init value. A negative `MoveSelect` becomes 0. An unknown child name changes nothing. A tree still using the old Chinese group name leaves every field at its Init default, which shows the mismatch is really gone for the new names.